The ISO analyzer code still lives under the old Obnotec.PELDANIX product namespace, and the product is now called TISIS. Everything, including the SwissDt26 dialect support for SwissDT26NCE_5TWISO, should live under Obnotec.TISIS. The code must still build and behave exactly as before. A half-finished rename would split partial classes or leave references that no longer resolve.

This file is one part of the partial class SwissDT26NCE_5TWISO, which derives from ISOFanucTypeA. It imports the syntax-analyzer Data namespace and declares itself in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. Two methods take a ProgramContext parameter: ApplyProbeCycleParameters and ApplyHfSpindleCycleParameters. In both, the type is written as the partly qualified ISOAnalyzer.Data.ProgramContext. The other parts of this class are moving to Obnotec.TISIS. If this part keeps the old namespace, C# treats it as a separate class, and it would no longer merge with the other parts. So the using directive and the namespace have to move together here.

For the parameter type I use the full name, Obnotec.TISIS.ISOAnalyzer.Data.ProgramContext, rather than the short relative name. The relative name probably still resolves through the enclosing namespaces. However, some files in this area also import a separate top-level ISOAnalyzer.Lang namespace. Spelling out the full path removes any doubt about which ISOAnalyzer is meant, and it makes the new product name visible where the type is used. The bodies of both methods stay as they are, including the casts that throw InvalidCastException. I still need to search the rest of the project for any leftover PELDANIX references. The real check is that the solution compiles, with every part of SwissDT26NCE_5TWISO in one namespace. A test that decodes a probe cycle or an HF spindle cycle through this dialect should give the same results as before.